Three problems in the main form's device communication. First, if the write or read background worker throws, the completion handler ignores the error. A failed write then goes on as if it had finished, and a failed read does too. Second, during a read the log text repeats itself: each progress report carries every reply received so far, not just the newest one. Third, connecting to a driver that is in PANOS mode falls through to the unknown-mode handling, so the PANOS view never opens and the mode label is not set. Errors should be shown, the log should list each reply once, and PANOS drivers should open their view.

Today both RunWorkerCompleted handlers, for WriteCL and ReadCL, check only e.Cancelled. Anything else goes to the success branch. For the write, that branch resets the device. For the read, it updates the labels. An exception thrown inside the worker is therefore swallowed, and the code then acts on a half-finished operation. I'll add an e.Error branch after the cancelled check in each handler, showing e.Error.Message in a message box with the error icon. The read path also resets the cursor to default in that branch, as the cancelled branch already does. A failed read keeps the rows filled so far in dt_CL, the same as a cancel, and the label update is skipped. I'll note that in the comment.

The log duplication comes from the read loops doing textBox_data_in_string += dataRx. The whole accumulated string is passed with each progress report, so if the log appends what it receives, older replies appear again and again. The write worker already passes only the current row's reply. I'll make both read loops assign instead of append. The other option is to make the log replace its contents rather than append. That would break the write path, which relies on appending, so keeping both workers on one behaviour is cleaner. I'll still check the ProgressChanged handler to confirm it appends.

For PANOS, the mode switch after connecting has cases such as FORM_DALI and a default case that resets the cursor. I'll add an enumForms.FORM_PANOS case that clicks toolStripMenuItem_PANOS and sets label_Wmode to "PANOS". I'm assuming that menu item and the fPanos form already exist. I need to confirm that the mode byte decoding actually produces FORM_PANOS.

Tests should cover the following. After a driver's mode is set to PANOS through Mem_write_data, reconnecting shows "CONNECTED", label_Wmode reads "PANOS", and fPanos is visible. Ideally a read with several rows should produce a log where each reply appears once. A worker that throws should produce the error message, with no device reset and no label update.